The nuisance warning and strike-reservation timing hard-code 2 and 0.8 seconds even though named constants for those values already exist beside them. If someone tunes the constants, the behaviour silently doesn't follow. The timing should come from the declared constants so tuning is done in one place.

NUISANCE_WARN_SECONDS is declared as 2f, but the NuisanceWarn property divides a bare 2f by GamePace.Tempo. NUISANCE_MIN_DROP is 0.8f, yet the overhead check calls TryReserveStrike(NuisanceWarn + 0.8f). Right now each constant and its literal agree, so nothing misbehaves. The risk is drift: edit either constant and the warning or the reserved window no longer matches what the rest of the code assumes. The comment near the reservation describes 2.8 s at tempo 1 as warning plus minimum drop, which is exactly the sum of the two constants.

I'll swap both literals for their constants and leave the tempo scaling and the reservation logic alone. Other uses of 0.8 or 2 elsewhere in this file probably need a look to see whether they mean the same thing. A test should check that at tempo 1 the reservation requests 2.8 s, and that it scales with tempo through the warning part only.